In the bar-shape library window (钢筋库), the button that should open the shape set (钢筋形状集) does nothing; it should open the library's shapes in a dialog titled 钢筋形状集, as the shape labels do. Saving also needs attention. Edited bar names, types and categories should be written back to the library's stored bar rows, so they are still there when the library is opened again. That save should be testable without the confirmation message box appearing, and should report how many rows it wrote.

OpenRebarShapeWindowCommandExecute is an empty method, so the command is bound but does nothing. The fix is to open a RebarShapeWindow as a dialog with its Title and TxtTitleShow set to 钢筋形状集, the same way the shape labels open it. Id is only documented as the canvas tag for TextBox_TextChanged. It is also the selected tree node, which 添加钢筋 adds rows to, so its comment should say both. The window's selection handler will need to set it.

SaveCommandExecute copies name, type, category and lap category from each edited row in Rebarinfos onto the matching row of AllRebardatas, matched on Id. It then passes AllRebardatas itself to DBSugar._db.Updateable. Those rows probably are not the RebarInfo entity type, so the update probably does not reach the stored bar rows. Converting each row with ToRebarInfo() before the update targets the RebarInfo table directly. I am keeping the whole-list update rather than tracking only the changed rows, because the matching loop does not record which rows it changed.

To make this testable, I will split the work into a public method that returns ExecuteCommand's row count. The command handler calls it and then shows 修改成功！. One edge case: the count covers every row in AllRebardatas, not just the edited ones. A test should load a node, an element and two bar rows, rename one row, save, and check three things: the returned count equals both rows, the renamed row reads back with its new name, and the other row is unchanged. It should also check that LabShapeNum survives the round trip.